The avatar and state images under Data/IQ/default are located with hard-coded Windows backslash paths built from Application.StartupPath. On platforms whose directory separator is not a backslash, such as Mono on Linux or macOS, the folder is never found and the images fail to load. The lookup should work on any platform.

Right now the state-bitmap loader builds its folder by appending the literal "\Data\IQ\default\" to Application.StartupPath. If that folder doesn't exist, it falls back to "\..\..\..\Data\IQ\default\", three levels up. Then it appends file names such as "a.png" and "b.png". With a forward-slash separator, Directory.Exists fails on both candidates, so Image.FromFile is handed a path that can't resolve. Two screen classes repeat the same pattern for player avatars, so they need the identical fix.

I'll build each candidate with Path.Combine from the separate segments, using ".." for the fallback. Since callers concatenate file names directly, I'll append Path.DirectorySeparatorChar so the trailing separator remains. That keeps every call site that does path + name unchanged. Combining each file name instead would touch more lines.

A test should pin down two cases: the images load when Data sits next to the executable, and the three-levels-up fallback still resolves on both Windows and Unix separators.